The latest-games view model in the game store no longer lines up with the shared helpers it calls. The logging helper `UtilityHelper.PrintLog` now takes its debug-only switch under a different named parameter. Several call sites here still pass the old `forceDebug:` name. The server time refresh call also needs to pass an explicit boolean argument. Until these call sites match the current signatures, the view model will not build. It should keep its current behaviour: exceptions are still logged as debug output, and failures are still reported through the usual response handling.

Right now the latest-games loader awaits `this.server.UpdateServerTimeAsync()` with no arguments. It then calls `GetCategoryGamesAsync`, and the browser-opening and clipboard commands each wrap their work in try/catch. Every catch block logs through `UtilityHelper.PrintLog(..., forceDebug: true)`. In the two loading paths, the catch also sets the response's `Description` to the exception text and its `Status` to `GameStoreResponseStatuses.Exception` before handing it to `GameStoreController.HandleResponse`. The problem is that the shared signatures have moved. The debug switch on `PrintLog` is now `isDebug`, so every `forceDebug:` named argument stops compiling. `UpdateServerTimeAsync` now expects a boolean.

The smallest fix is to rename the named argument at each of the five log calls and keep the string formatting as it is. Passing the flag positionally would avoid caring about the name. But these calls already use named arguments for readability, and other view models sit in the same renaming round (`isError:` becoming `exceptionLog:`, `printConsole:` becoming `console:`), so I'll follow that style. For the server time call I'm passing `true`. I should check what that parameter controls in the server class. It probably forces a refresh or marks the call as foreground, and I want to be sure `true` keeps today's behaviour for this screen. The status value `Exception` stays as it is here. Other files are moving to renamed status members, so it's worth confirming that `Exception` is still a member of `GameStoreResponseStatuses`.

Any other caller in the project that still uses `forceDebug:` or the parameterless server time call will need the same update. A build is the main check. Beyond that, a test should confirm three things: a thrown exception in either loader still produces a response with status `Exception` and the exception text as its description, `HandleResponse` still receives it, and the log call is still routed as debug output.